On tablets, each passenger bags row view subscribes to the static display-change event and never unsubscribes. Discarded or recycled rows stay referenced and keep reacting to rotation. Rows should respond to display changes only while on screen, and stop holding on once removed.

Right now the constructor, on tablets only, calls UpdateTabletUI and then adds Current_MainDisplayInfoChanged to DeviceDisplay.MainDisplayInfoChanged. Nothing ever removes that handler. Because the event is static, every row instance stays rooted for the app's lifetime, and stale rows keep recalculating widths whenever orientation changes. A view has no OnAppearing/OnDisappearing the way the page does, so I tie the subscription to the Loaded and Unloaded events, wiring those only on tablets as before. On load I detach and then re-attach, so repeated Loaded events cannot stack duplicate handlers. I also call UpdateTabletUI so a row that comes back picks up any rotation it missed. On unload I detach.

The constructor keeps its initial UpdateTabletUI call. The check bags page gets the same treatment through OnAppearing and OnDisappearing. A test should confirm that a single handler is active after several load cycles, and that none remains after unload.